The vehicle control screen in mainSystem, and several other scripts (main, buttonControl, levelDestroy, mainMenu), reach the component they need through a needless lookup. Each button press in the OnGUI handler looks up an AudioSource on an object that is probably already an AudioSource. The same pattern appears in the other scripts for colliders, sprites and transforms. The lookups add per-call overhead and make the code read as if the fields were GameObjects. Every button (colour, arrows, gas, lock, start, lights, horn) should still play the same clip on the same source and toggle the same state, without the indirection.

Right now every sound-playing button in mainSystem's GUI code goes through GetComponent<AudioSource>() on its source field before calling PlayOneShot. That covers buttonKaynak for the colour and arrow buttons, gazKaynak for gas, kilitKaynak for the lock, kaynak for the engine start, isikKaynak for both headlight buttons and kornaKaynak for the horn. The state logic around these calls (yesil, redd, blue, locked, farKisa, farUzun) is separate from the sound and should not be touched.

These fields are probably already declared as AudioSource. Calling GetComponent<AudioSource>() on a component searches that component's GameObject, which is a wasted lookup on every click. It also hides what the field really is. The same redundancy appears elsewhere in the project. levelDestroy calls hit.GetComponent<Collider>() on something that is already a Collider, and reaches for playerr.gameObject.GetComponent. mainMenu does the same with UISprite fields and with logo.gameObject.transform. main does it with its audioSource field. I want one consistent pass across all of these so each site uses the reference it already holds. I must first confirm each field's declared type in this file. If any of them turn out to be GameObject, the direct PlayOneShot call will not compile. In that case I either retype the field or leave that site alone. I will not add a cached lookup in Awake.

Another route is caching the result of GetComponent into a private field at startup. That keeps the indirection and adds state for no gain when the serialized field already holds the component. Calling PlayOneShot directly is simpler and needs no new members.

There is one real difference to watch. GetComponent<AudioSource>() returns the first AudioSource on the GameObject, not necessarily the one assigned in the inspector. If an object carries several AudioSources, the current code may play through a different source than the one referenced. That source could have different volume, mixer routing or spatial settings. After the cleanup, sound goes exactly through the assigned source. That is the intended behaviour, but I need to check the scene objects behind buttonKaynak, gazKaynak, kilitKaynak, kaynak, isikKaynak and kornaKaynak. If any of them has more than one AudioSource, the audible result could shift. An unassigned field fails either way, so null handling is no worse than before.

Alongside this file I clean up the matching sites in main, buttonControl, levelDestroy and mainMenu in the same way. The buttonControl sites sit next to code that disables activingZone through its enabled flag, which reads more naturally once the field is used directly. In levelDestroy, hit.gameObject.tag replaces the roundabout collider lookup. That file still calls playerr.GetComponent<main>(), since playerr is not a main. Further scripts with the same pattern probably exist and are worth a search.

To verify, the project has to compile. In play mode, each of the three colour buttons and both arrow buttons should play buttonSes once and set the colour flags as before. Gas, lock, start and horn should play the current car's gazSesi, lockSes, arabaMotor and kornaSesi for the selected indis. The two light buttons should play isikSes and toggle farKisa and farUzun as they do now. In the other scenes, the ball shot sound, the zone activation sound, the level trigger scoring and the menu language and flag sprite switching should all behave unchanged.